Times show in the wrong zone for many users. The zone number stored for a user (USERS.ID_TIMEZONE and the time zone settings) does not line up with our zone table. A user with no zone (0) is treated as International Date Line West. New users get 9, the default meant as Mountain Time, but 9 is not in the table. Both should resolve as intended.

Today zoneTable keys each zone by the Windows time zone index. It puts "Etc/GMT+12" (International Date Line West) at 0 and "America/Denver" at 10. Our stored numbers follow a different rule. 0 means no zone is chosen, and 9 is what new users get by default, meant as Mountain Time. So a user with 0 silently resolves to GMT-12. A user with 9 matches nothing, and what lookup does then for an unknown number still needs a look. The cause is that the table and the stored data use two different numbering schemes.

I will fix the table rather than migrate USERS.ID_TIMEZONE. The data and the new-user default already agree on 0 and 9, and rewriting rows is riskier. Date Line West moves to 1 and Mountain to 9. I will reword the class summary and the Identifier doc to say it is "our number" with those two exceptions, not the plain Windows index.

Other entries keep their Windows index. I should check that nothing else already uses 1 or 9, and that anything saving a user's choice writes the same numbers back. Callers that build the zone from CurrentUserIdentity.TimeZoneId in each place switch to pageController.CurrentUserTimeZone, so the lookup lives in one spot.

A test should pin down three things: 9 resolves to America/Denver, 1 resolves to Etc/GMT+12, and 0 does not map to any zone in the table.